Today a point is scored the moment the ball reaches an obstacle, before it has gone over the top where it can trip the bear. A rock that kills the bear still counts, so a round lost on the first obstacle submits a score of 1. The point should come only once the obstacle has passed the bear for the last time, and not at all if the bear has been felled. Obstacles should also be taken up at the ball's foot and ride its surface up the front, not jump straight to its side.

In `ObsticalBasic`, an obstacle moving up the slope sets `hitball` once its x reaches the ball's x minus `_radius`. It then snaps to the ball's left side at `_angle = 180` and calls `_gc.addToScore(1)` on the spot. After that it turns with the ball, and `exiting` becomes true once `_angle < 60` on the last loop. So the score is given at contact, before the obstacle has had its chance to trip the bear. That is why the crash test expects a submitted score of 1 even though the bear died.

I'll move the point to the place where the obstacle stops being dangerous, which is the `_angle < 60 && _loops == 0` branch. I'll guard it with `!exiting` so it fires once, and check `_gc.GetPlayer()` and its `PlayerControl.isDead` before adding. Loopers then score only when they pass the top for the last time, not on every loop. An obstacle that is already exiting, for example one knocked off by the bear, skips the branch. I'd rather keep scoring tied to the moment exiting is set than add a separate scored flag. For the pickup, I'll trigger when p.x reaches the ball's centre and place the obstacle at `_angle = 270`, directly under the ball (y minus `_radius`). That gives it a quarter turn up the front before the top.

That extra quarter turn shifts timing everywhere. The `JumpNext` helper has to wait about `90 / speed` frames minus a lead before it presses space, instead of the fixed 10 (or 4 then 12). The tests then need new numbers. The round test sees score 0 right after the jump and 1 within 60 frames, and it ends on 1 because it no longer jumps a second rock. The tree test needs an extra jump and ends on 3. The high-score and crash expectations drop by one. A round lost by standing still now scores 0, so the online tests need a way to jump the first rock. The pattern-sweep test used to protect the bear with `isDead = true`. That would now also block points and probably change how the round plays, so I'll disable the bear's `BoxCollider2D` instead.

I also want a test for the tight "tree, high bird, tree" pattern at each speed it comes at: 1.5, 1.8 and 2.1, with `numBallsJumped` at 0, 1 and 2. I'll silence the spawner through `_obsticalCoolDown` and place the pieces directly. Two double jumps should clear all three, reaching score 3 with the bear alive. That checks the new pickup point still leaves the pattern clearable.